When a user spends currency while no fighter is active (for example, after their fighter has been removed), recording the transaction crashes instead of logging it. Such spends should still be recorded in the transaction log, marked with a fighter index of -1. Separately, hard currency should be restored on load just as soft currency is.

OnSpentCurrency records every spend through Transactions.Add and passes m_ActiveFighter.State.Index directly. Once the user has no active fighter, for instance after RemoveFighter, that dereference throws inside the spend callback, and the transaction never lands in the log. I could skip recording when there's no fighter, but that would silently lose the spend. I'd rather always log it and use -1 as a sentinel index, which cannot be a real fighter slot. A ternary on m_ActiveFighter keeps it local without touching the Transactions API. The test should remove the fighter, spend 1 soft, and check that the cached "user-cache" money log entry reads "-1:Soft:1:7".

In the deserialisation sequence, Soft.OnDeserialised(this, null) is called but Hard has no matching call. Hard presumably needs the same post-load hookup, so I'll add Hard.OnDeserialised(this, null) just before Soft. Whether Hard's handler really takes the same arguments still needs a check.